Editor pages built on PageBase get filled when they are shown, but nothing runs when they are taken off the screen. So any page that holds onto things for its record keeps them after it leaves. Pages need a clear point at which to let go of what they hold.

Right now PageBase only hooks Loaded, which calls OnLoaded, and offers a virtual load(uint ptr) that pages override to fill themselves from the record whose Id sits in Tag. There is no matching hook for when the page leaves the screen, so a derived page has no common place to release what it picked up in load. I'll add a virtual ReleaseResources with an empty body and wire it to Unloaded in the constructor, the same way Loaded is wired. That keeps the lifecycle symmetric and needs no change in the main window.

An overridable method fits better than asking each page to subscribe to Unloaded itself, which pages would forget. The base holds nothing, so its body stays empty. The doc says it runs after the page has let go of its record, and that ordering still needs checking against how the pages drop their record. The header comment needs updating too. Unloaded can fire more than once when a page is reparented, so overrides should tolerate repeat calls. A test should show that an override runs once per unload.